In this auth services class, several local variables carry leftover numeric suffixes that mean nothing: `UserRoles1` in the user-role lookup, `RuleDetailList2` in the two rule-detail range helpers, and `rule1` in every method that looks up operation rules by holder and function code. `rule1` is especially misleading, because it holds a whole list and most callers act on every item in it. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, since these paths grant, suspend and delete permission rules.

In this file, locals are named `UserRoles1`, `RuleDetailList2` and `rule1`. None of them has a sibling `UserRoles` or `RuleDetailList` in the same scope. The digits look like leftovers from earlier copies, and they add noise. `rule1` is the worst of the three. It holds the `IList<OptRule>` that `GetEntityList` returns for the filter from `BuildOpRuleFilter`, and the code treats it as a collection. The suspend method passes every `RuleId` to `BatchSuspendRule`, and its own comment stresses "not only the first". The number and date range methods send all ids to `BatchValueAccredit`. The org, instance and expression methods loop over it to fill `info.IDs`. A singular name with a digit suggests that only one rule is touched, which is the opposite of what happens.

I plan to rename the locals only: `rule1` becomes `rules`, `RuleDetailList2` becomes `RuleDetailList`, and `UserRoles1` becomes `UserRoles`. I considered pulling the repeated lookup (filter, `GetEntityList`, null or empty check, `OptRuleQuery` fetch on the first rule) into a shared helper, since five methods repeat it almost line for line. That is a larger change, though, and the methods differ in small but important ways. Some reject an empty list with `Count <= 0`. The remove and the two detail-editing methods demand exactly one rule with `Count != 1`. Two methods use `IQueryEntityService` with `GetEntityByIdString` rather than `IQueryService.GetEntity`. Folding all of that together risks changing which guard applies where, so I keep this step to a pure rename.

I need to check name clashes carefully. In the methods that loop with `foreach (var rule in rules)`, the loop variable `rule` stays distinct from `rules`, so that is fine. In the two detail-editing methods there is already a local `Rule`, capital R, set to `rules.First()`. C# is case-sensitive, so `Rule` and `rules` do not collide. I still need to check that no method has its own `rules` field or parameter that the new local would shadow. The same check applies to `RuleDetailList` in the two range helpers and `UserRoles` in `GetUserRole`. Any hit would be a compile error, or worse, silently bind to the wrong symbol. The range helpers each declare the list in a separate method scope, so using the same name twice is fine.

Every use inside a method must change along with its declaration. That includes the null or count guard, `First().RuleId`, the `Select` projections and the `foreach` loops. A missed reference would simply fail to compile, which makes the rename easy to verify. The null-conditional `as List<RoleCacheUserQuery>` cast in `GetUserRole` keeps its exact form. So does the asymmetry the comment describes in the second range helper, which queries details even with an empty id list while the general one skips the query when `mergeResults` is empty. Nothing outside these method bodies refers to the locals, so no other file needs to change.

The edge cases stay as they are: null results, empty lists, more than one match in the remove path, and a first rule whose `Resource_AdapterType` does not match. I am only renaming, and the conditions and arguments, including the trailing 2 and 1 passed to `BatchValueAccredit`, stay character for character the same.

For tests, the point is that behaviour does not change, so existing tests over these methods should pass unchanged. If coverage is thin, the useful cases are these. Suspend with two matching rules should pass both ids. The number range should return false when the first rule's adapter is not `#NumAdapter`. Remove should return false when zero or two rules match. Each org, instance or expression grant should collect every matching rule id into `info.IDs`.